In the Zip extra-header parsing loop, the local flag that decides whether a parsed extra header goes into `ExtraHeaders` is called `addExtraHeader1`. The trailing "1" is unclear and suggests a second flag that does not exist, which makes the loop harder to read. The name should be plain, with no change in behaviour.

The loop sets the flag to false at the start of each record. It sets it to `!extraHeader.Volatile` when a known header type creates its own instance, and to true when it falls back to `UnknownExtraHeader`. After `offset += dataLength`, the header is added to `ExtraHeaders` when `addExtraHeader1 && fromCentralHeader || Streaming` holds. The name `addExtraHeader1` hints at a sibling variable or a leftover from an earlier split, and I find no such counterpart in the shown code. That leaves readers hunting for something that isn't there, so I will rename it to `addExtraHeader`.

This is a rename only. I will keep the condition's grouping exactly as it is. The nearby comment quotes the variable by name when it explains that the condition groups as `(addExtraHeader1 && fromCentralHeader) || Streaming`, so that comment must change too or it will point at a name that no longer exists. The variable is local, so no other file needs to change. No new test is needed. The existing tests for the central header, the local header, streaming, and volatile headers should pass unchanged.